The measure test fixture's helpers take optional parameters that no test uses. LoadApplication accepts an application id that defaults to "ABD", and Point accepts a unit that defaults to centimetres. These options are never varied, so they only suggest flexibility the tests don't exercise. The helpers should always build the "ABD" application and centimetre points, with simpler signatures.

LoadApplication currently takes an optional id, defaulting to "ABD". It passes that id as all three identifier arguments of the MeasureApplication constructor, then loads the saved metas for preset "C5-2". Point likewise takes an optional Unit, defaulting to Unit.cm, and passes it as both unit arguments to PointInfo. I'm assuming every caller relies on the defaults. If so, the parameters are dead and they invite tests that drift toward ids or units the metas and settings were never set up for. I'll remove both parameters and hard-code "ABD" and Unit.cm. Each helper will then build exactly what the tests built before.

Before dropping the parameters, I need to search the test project for any call that passes an explicit id or unit. Such a call would stop compiling and has to be updated or deleted. The other test files probably change alongside this one for that reason. Nothing else in these helpers changes: the same area, the MouseDown flag, the DRect bounds and the null arguments stay as they are. Existing tests should pass unchanged, since their results should be identical.